The engine needs to put automation flags into effect for a scope it controls, with the previous flags coming back when that scope ends. The host gives it no way to start that scope, so scoped automation flags never take effect.

The engine keeps an automation-flags scope in a slot it owns, and `SetPushAutomationFlags` already manages that slot. It installs a `WinHost.WpfApp.PushAutomationFlags` object and compares references, so installing the object already held does nothing. Setting the slot to null disposes the scope, and disposing it puts the previous flags back. What is missing is the entry the engine calls to start a scope with given `OleFlags`. That entry passes a `PushAutomationFlagsHandle*`, not the `msclr.ProxyPb*` the setter takes.

I will add a small static entry that builds a new `PushAutomationFlags` from the flags and hands it to the existing setter, casting the handle to the slot type. I am not adding separate push and pop bookkeeping, because the object's lifetime already does the restore, and routing through the setter keeps the reference-compare behaviour in one place.

One thing still needs a look. When a scope is pushed into a slot that already holds one, the setter should probably dispose the old object first, so its restore happens before the new flags apply. The cast from `PushAutomationFlagsHandle*` to `msclr.ProxyPb*` also needs checking, to confirm the two really share the slot's layout.

A test should push flags and check that they are in effect. It should then clear the slot and check that the earlier flags return. Finally it should push twice in a row and check that the flags left at the end are the expected ones.